On Mono, the WebSocket client fails before it ever connects. Mono reports runtime major version 4, the same as .NET Framework, so the client takes the Framework-only setup and handshake. Mono's WebSocket.RegisterPrefixes throws PlatformNotSupportedException. The client should work under Mono through the same connection path as other non-Framework runtimes. Behaviour on real .NET Framework should stay exactly as it is.

Right now two places test Environment.Version.Major == 4 to tell they are on .NET Framework. One is the static constructor, which calls WebSocket.RegisterPrefixes so WebRequest.Create can handle ws/wss. The other is the branch in the connect method that picks ConnectAsync_FrameworkRuntime over ConnectAsync_NetCoreRuntime. Mono also reports major version 4, so it takes both Framework paths. RegisterPrefixes then throws PlatformNotSupportedException from the static constructor. That probably leaves the type unusable (a TypeInitializationException on first use). ClientWebSocket is the path Mono can use.

I'll compute the decision once, in a private static readonly flag. It is true only when the major version is 4 and Type.GetType("Mono.Runtime") is null. Both call sites will read that flag, so they cannot disagree. The alternative is catching the exception around RegisterPrefixes. That would still send Mono into the HttpWebRequest handshake, so I'm not doing it.

The flag must be declared before the static constructor runs. Static field initializers run before the static constructor body, so that holds. The comments need updating to match.

A test run under Mono should check that the client connects to the loopback test server and exchanges a message. On .NET Framework the same test should keep passing.